Two display bugs in the video client. First, frames built from separate Y, U and V planes show wrong colours, because the V plane ends up at the wrong place in the combined buffer. Second, resizing the picture box does not change the video resolution: the source keeps its old size. Colours should be correct, and the video should follow the picture box's size.

When the Y, U and V planes are joined into one byte array, the V plane is copied to an offset of planeYBytes.Length plus planeVBytes.Length. The layout needs it right after U, at planeYBytes.Length plus planeUBytes.Length. The two offsets only match when the U and V planes are the same length, which they usually are, so the bug is easy to miss. Any mismatch, though, leaves a gap or an overlap and could overrun the array. I'm fixing the offset to use planeUBytes.Length. A test should build planes of known, distinct bytes and check that each one lands at its expected offset in the pinned buffer that goes to doProcessing.

OnResizePictureBox reads _bitmapVideoSource.Width and Height back into _newWidth and _newHeight. So the "new" size is always the current one, and the fetch thread's resolution change does nothing. The handler should record pictureBox.Width and Height instead. It still only sets the fields and _setResolution, because the source belongs to the fetch thread. I'll update the summary comment to say that. A zero size when the window is minimised is probably worth checking where the fetch thread applies the values.